When a value returned to this component is an XML object, it only becomes XML text for a few exact types. Attributes, text nodes, CDATA sections and node lists from queries such as SelectNodes are missed. Every XML node or node list should become its XML markup.

Right now the branch checks `oReturn.GetType()` for equality with `XmlNode`, `XmlElement`, `XmlNodeList` or `XmlDocument`. Exact type equality skips every other subclass, such as `XmlAttribute`, `XmlText` or `XmlCDataSection`, so those fall through to the final else branch. `XmlNodeList` is abstract, so a real node list never has that exact type either. Even if one matched, `XmlNodeList` has no `OuterXml` property, so `GetProperty("OuterXml")` would return null and the chained `GetValue` call would throw.

I'm switching to `is` checks so any node or node-list subclass qualifies. Single nodes keep the existing `OuterXml` reflection path. For a node list I join each node's `OuterXml` in a StringBuilder, with no wrapper element or separator, so the text is just the nodes in order. An empty list gives an empty string. Tests should cover an attribute, a text node, a document, a SelectNodes result with several nodes, and an empty list.